Check 7 in checkForValidHtml should reject HTML that carries event handler attributes or javascript URLs. It currently pattern-matches the raw string, so it misjudges some markup in both directions. The check should follow real tags and attributes, and it should behave the same in every XML plugin.

Right now checkForValidHtml runs two case-insensitive regexes over transformedData. One looks for an `on…=` attribute after a tag opener. The other looks for `= … javascript:`. Both use `[^>]*` to stay inside a tag, which treats markup as flat text. A `>` inside a quoted attribute value ends the match early, while ordinary text that happens to resemble these shapes can be flagged. The attribute syntax the regexes expect is also narrower than what HTML accepts. Widening the patterns would only add more special cases, so I want one tokenizer-style HtmlParser.HasActiveContent that walks tags and attributes properly, decodes values, and answers yes or no.

This identical block appears in several plugin classes. Each one gets the same call, and each drops its System.Text.RegularExpressions import. One of them reaches the parser through Utils, so I still need to check the namespace and using directives in each file. The errMsg strings stay as they are. Tests should cover quoted values containing `>`, varied attribute separators, mixed case, entity-encoded values, and plain text that mentions onclick, so that both detection and the absence of false positives are pinned down.